The web tests in this file carry their own private helper for toggling flags on the current user's permission row. It calls the permission save routine through reflection, matching parameter names to stored columns, and each call needs a verbose dictionary. The project already has a shared helper, Office.Grant, for granting permissions for the length of a using block. These tests should use that shared helper, with no separate copy here. That gives one consistent way to grant and restore permissions across the suite, and the file loses a brittle reflection dependency.

Right now WebSteps.Perms reads the user's permission id from Struser.userinfo.permis and loads that row with Xmldata.XmlTable. It then finds DbUpdate.updatepermis by reflection and builds the argument list from the method's parameter names. artid gets the id, names gets permis_name, and every other parameter gets either the requested value or the stored permis_<name> column parsed with Utils.Maths. It asserts that the save returns true, and it hands back a small Undo disposable that calls the same method again with the original values. This works, but it duplicates what the shared grant helper already does. It also depends on updatepermis keeping parameter names that line up exactly with column suffixes. Rename a parameter, or add one without a matching column, and this helper breaks on its own while the rest of the suite keeps working.

I don't want to keep Perms as a thin wrapper around Office.Grant. Every caller is in this file, and a wrapper would just be another name for the same thing. I'll delete Perms and the Undo class and switch the three call sites to Office.Grant with tuple arguments: the news and article pair, config with the looped value, and the table-driven case where the flag name comes from t[1]. That last one is a string from an array, so it should fit a (string, int) tuple without trouble. The tuple syntax also reads better than the dictionary initializers did.

Before I rely on it, I want to check that Office.Grant behaves the way Perms did. It should probably leave every flag I don't name at its stored value, fail loudly if the save fails, and restore the whole row on dispose, including when an assertion throws inside the using block. The loops over 0 and then 1 depend on the first grant being undone before the second one starts. Once Perms is gone, System.Reflection has no use left here, so that using goes. I'll leave the other usings alone and only look at whether anything still needs them.

No new test is needed. The existing tests already cover the behavior: with config at 0 and then 1, the settings form has to reflect the permission, and each menu-driven table check has to see its row under both values. If Grant didn't restore state properly, those loops and the tests that run after them would probably start failing, so they also serve as the regression check for this swap.